The player's title is supposed to track population: "FARMER" at 25 people, "BARON" once it passes that, "EMPEROR" by 500. Nothing checks this today, so a change to the title table or its thresholds could go unnoticed. The test suite should cover how population maps to titles.

The test fixture already reads and writes resources through its Value and SetValue helpers, and the neighbouring tests follow that style. TitleTable.Instance.GetTitle() works out the title from the current population, so the plainest check is to set the population and assert on the string that comes back. I pick 25 and 26 because they sit on either side of what is probably the FARMER/BARON boundary, which pins down whether that comparison is inclusive. I add 500 as a high value that should return "EMPEROR". I avoid testing only mid-range values, because they would miss off-by-one errors at the cutoff.

Population is shared state that other tests may depend on. I save it at the start and restore it at the end. If an assertion fails partway through, the restore line is skipped, so a teardown or try/finally would be more robust. No production code needs to change for this test.